The trace-reason dialogs map the "according to handling plan" and "health risk" radio buttons to enum values that no longer match the shared TraceReasonType enum's naming. The selections need to resolve to the enum's current members so the Android dialogs build and send the right reason codes.

In this dialog's checked-change handler, I match the selected radio button's label text against the CarrierProfileViewModel strings. I default to TraceReasonType.AccordingToHandlingPlan and map the health-risk label to TraceReasonType.HealthRisk. The enum comes from LanroNor.Common.Enumerators, and its handling-plan and health-risk members are being renamed to ActionPlan and LifaAndHealthRisk. So these references have to follow. I am keeping the odd "Lifa" spelling exactly as the enum declares it. The label-text matching, the comment clearing and the JournalTitle visibility stay as they are. Only the enum values change, including the default before the first branch.

The sibling dialog needs the same two substitutions. Its unused RendaVan.Service.Common using can go too. A string-based search for the old member names across the solution should catch any other spots. A test should check that each label maps to the renamed value. It should also check that the default, when nothing matches, is ActionPlan.